The remote access test brings up a simulated chair with a device serial, a file and a value, but nobody is logged in at the chair. A real chair always has a user at some access level. The session should run with one, so the test covers realistic conditions.

Today the test fills the chair's simulated device and wires up chat, but leaves the chair side's user unset, probably null. The chair side of the session probably relies on knowing who is at the chair, for example to report it to the client or to decide what is allowed. So a session without a user either fails or takes a path a real chair never takes. I could make the chair side tolerate a missing user. That would hide a condition that cannot happen in the field, and it would not match what the other tests are moving toward, which is driving the program's real code paths. So I give the chair a plausible user instead: id "0", access level "Service", name "Chair".

The user type lives in the same extern-aliased party assembly as the file data type. I bring it in under its own alias next to the existing one, so it cannot clash with a client-side type of the same name. I still need to check whether the chair side copes with access levels other than "Service". The test should show that the session, the file transfer and the chat still work with this user set. Where the client exposes it, the test should also check that the client sees the chair's user.